When several offline saves for the same book and user are queued, one successful server reply wipes every pending copy for that pair, so later unsent edits are lost. Each reply should clear only the oldest pending copy. Flushing the queue should also not crash when no user provider has been set.

Right now SaveReturned replaces the confirmed record for the book/user pair in mElements, which is fine, and then calls RemoveAll on mChangedElements for the same pair. The flush loop can send several queued items for one pair, each with its own SaveReturned callback. With RemoveAll, the first reply clears every queued entry for the pair, including newer ones that may not have been sent or confirmed yet. I'll use FindIndex to locate the first match and RemoveAt it only when the index is non-negative. Replies probably arrive in send order, and the queue is probably in insertion order, so the oldest copy is the right one to drop. I still need to check that assumption.

The flush loop also calls userProvider.IsUserHavePermission without a null check. I'll require a non-null provider, so a missing one just leaves items queued, the same as a denied one. Tests should cover three cases: two pending entries for one pair with one reply leaves one queued; a reply with no pending match is harmless; and flushing with a null provider sends nothing and keeps the queue intact.